Two session problems on the exchange. When a trade falls on the same working-time entry exactly a week later, IsNewSession says it is not a new session, so weekly rollovers are missed. The WorkingTimes association also keys on the wrong columns. Both need fixing so session boundaries are right.

Today IsNewSession ends by comparing prevWorkingTime and newWorkingTime by reference. Two times that land on the same WorkingTime entry therefore count as one session, even when they are a week apart. So Monday 15:00 UTC and the next Monday 15:00 UTC on a Monday-to-Friday exchange give false. Rather than add date arithmetic here, I will also compare the first item of GetWorkingDateTime for prevTime and newTime, honouring isUtc. That item probably identifies the working date of the session, so the same entry on a different date becomes a new session. Times inside one session on one day keep the same value and still give false.

I will also point the WorkingTimes association at the exchange's Code and WorkingTime.Exchange instead of Id and SessionId. That mapping needs a check against the WorkingTime table. Tests should pin down three things: same-day times are not a new session, next-day times are, and the same weekday a week later is too.